While the game is running, two HUD images are registered with a generic drawing-layout flag in the flags argument of add_image2, where a HUD element flag belongs. They are the screenshot button next to the parts counter and the sniper mark. The screenshot image is meant to be clickable, with normal and hover colours, so these images should be registered with the HUD's own flag for clickable elements.

In the "running" branch, Disasm adds the screenshot image only when curr_parts_counter exists, Loader.me exists and a client name is set. It places the image at the counter's rectangle, offset by +2 and +1. It adds the sniper mark when the mode is GAMEMODE.GAME and Loader.me exists. Both calls pass GUI_DRAW_FLAGS.DRAW_LG_CENTER as the flags argument. That value belongs to the GUI drawing flags, not to HUD element behaviour, so whatever bits it carries are read as HUD flags. The screenshot element has cv_color and cv_color_hover set, which suggests it should react to the pointer. Passing HUD.HUDF_ACT_AS_BUTTON states that intent in the HUD's own flag set.

This looks like part of a wider cleanup. Other places now use the constants that belong to each flag field instead of borrowing enums from unrelated flag sets. I keep the same flag for the sniper mark, because it shared the same wrong argument. I still need to check whether a button flag on the sniper mark changes its hit-testing. A test should confirm that hovering the screenshot image switches it to the hover colour and that clicking it fires its action.